The server "sendtime" setting (default 3600) is meant as seconds, but the code uses it as a far shorter span, so low-score records such as a 211 are sent almost at once instead of waiting. The interval should be honoured, and the device tests should still see the new driver's 211 reach the office.

In BusinessLogik the send interval is built with new TimeSpan(1000 * sendtime). That constructor takes ticks, so the configured value in seconds turns into a fraction of a second (0.36 s for the default 3600). The batching check therefore almost never holds a record back, whatever its score. I am switching to TimeSpan.FromSeconds because it says outright that the value is in seconds. Once that is fixed, a record whose score is below 100 (a 211 scores 20) waits, probably until more records arrive or the next ping goes out (pingtime, 120 s).

That breaks the tests that relied on quick delivery. In the driver-change test, the wait after "tap 4" has to grow from 20 to 110 so the new driver's 211 can go out with the next ping. The comment should explain why. In DroidTests, Records polls up to 150 one-second waits instead of 60. The tests should pin down that the new driver's 211 still reaches records.log.